Record-status handling is inconsistent across the table and view-model code. Different classes use different names for the same state: Add, New, Insert; Update, RecordChanged, Change; Fill, Current, CurrentRecord, Idle. That makes the save logic hard to follow and easy to get wrong. The codebase should use one shared set of status names, meaning insert, change and clean, so every table marks and checks records the same way.

This table class, apparently the label projection basis table, walks its work list twice in the save path. The first pass writes rows whose status is RecordStatus.Update, and the second writes rows marked RecordStatus.Add. The switch that dispatches a row sends Add to UpsertTable and stores the returned key in LabelProjectionBasisId. Update goes to UpsertTable without using the key. After a write, UpsertTable marks the row RecordStatus.Fill. Sibling tables and view models do the same thing under other names, such as New/Current and RecordChanged/CurrentRecord. The enum therefore carries several synonyms, and a caller can set one spelling while the table checks for another.

I am settling on Insert, Change and Clean and renaming everywhere rather than adding aliases. Aliases would keep the ambiguity alive. Here the change is a straight one-to-one mapping: Add becomes Insert, Update becomes Change, and Fill becomes Clean. The order of the passes and the key assignment on insert stay as they are. Everything else that sets these statuses has to move in lockstep, including the other table classes, the view models' Dirty setters, and the DataRow status fields in the report-groups code, which store the enum as an int. Any persisted or cast int values need a look in case the enum's numbering shifts. A test should confirm that an inserted row gets its id, that a changed row is written once, and that a saved row ends up Clean so a second save does not write it again.